On biopoint watches, setting daylight saving time and clearing programming report success even when the device rejects the command. These calls should fail loudly when the watch refuses, so callers stop treating a rejected operation as applied.

In the biopoint driver, the DST setter stores the result of SetDaylight in isGo and then does nothing with it. ClearProgramming calls ClearKeeperData and drops the boolean completely. When either zkemkeeper call returns false, the method returns normally, and the caller thinks the device was updated. The face and printpointli drivers are getting the same treatment: results that were ignored or overwritten are now checked. This file should match them.

The least intrusive fix is to check the boolean right after each call and throw InvalidOperationException with the same "Invalid Message response" wording this driver probably already uses. The signatures stay as they are. I won't add a retry loop like printpointli's, because none exists here. A test should stub IZKEM so SetDaylight and ClearKeeperData return false and expect a throw. It should also confirm that a true result still returns quietly. Other unchecked results in this file still need a look.